In MonsterSplashAttack, the splash point is held in a local called `v2`, which tells a reader nothing. The name should say that this point is the center of the splash area. Other placeholder locals across the project are getting descriptive names in the same cleanup, which makes the game logic easier to follow.

MonsterSplashAttack builds a Vector2 from the x and y of attackInfo.targetMonsterPos and passes it to Physics2D.OverlapCircleAll, together with attackInfo.multiArea as the radius and the Monster layer mask. The resulting colliders are the monsters hit by the splash. The only thing wrong is the name `v2`: it describes the type, not the role. Calling it `splashCenter` makes the OverlapCircleAll call read as "everything within multiArea of the splash center".

This is a pure rename inside one method. The value, the radius, the layer mask and the loop over the colliders all stay as they are, so behaviour cannot change. The variable is local, so no other code refers to it. I'll leave the existing comment about the layer mask and tag check alone. No new test is needed. Any existing splash-damage behaviour check should still pass, with the same monsters hit around the target position.